The smartcard code in the RenvoDex.Cards namespace is hard to read. Logging calls are spread over three lines through throwaway locals, such as the cast of MetaLogging.Instance() to an ILogging variable. Other locals have odd names like my_cin, my_chipId and sig2, and there are stray bits: a lone "// cin" comment, a doubled semicolon in the card selection dialog, and a doc comment on SlotDataEx.label that calls it the slot description. The code should read plainly and the comments should be accurate, with no change in behaviour, so that later work on card reading and signing is easier to review.

The card enumeration code walks the slots from p11.LoadSlotList(true). For each slot it reads the slot and token info, and when the serial is 16 digits it builds a CardSelectInfo from the serial and a common name. Every log call goes the long way. It fetches MetaLogging.Instance() into a LoggingBase local, assigns that to an ILogging local, and only then calls LogDebug or LogError. The locals instance, instance2 and instance3 each exist only to hold that reference, and one catch block skips the ILogging step and calls LogError on the LoggingBase directly. None of this does anything. It just adds noise around the places where errors get reported.

My plan is to collapse each of these into a single MetaLogging.Instance().LogDebug(...) or LogError(...) call. The select dialog already logs this way, so it becomes the one pattern in the code. One thing needs checking. The old code called LogDebug and LogError through an ILogging-typed reference, and the new calls go through whatever type Instance() returns. If those methods were explicit interface implementations, the direct call would not compile. The existing instance3.LogError call on a LoggingBase suggests they are public members, so the change should be fine, but I still want the build to confirm it.

The renames are plain local identifier changes: my_cin to cin, my_chipId to chipId, and sig2 to sig in the signing helper. I need to make sure the new names do not shadow anything. The first loop already declares its own slotId, label, serial and chipId, but those sit in a separate method or scope from the second chipId. In the signing helper, the out parameter is sigB64, so sig is free. I also fold the two-step ti/info pair into cardSlots.First().info, which is the same single call. The "// cin" comment above the UserSCardPCSCRaw construction tells the reader nothing, so it goes.

Related tidy-ups in other files belong in the same sweep. runAPDU in another class copies apduIn into an apdu local only to call log() on it, so I call apduIn.log() directly. BkuCmdActivatePin stores sc.activatePIN() in r and then tests r, so the call can move straight into the if. The double semicolon in SelectCardsDlg goes away. The SlotDataEx.label doc comment should say it is the token's label, since the enumeration code fills label from tokenInfo.Label and not from the slot description.

No behaviour should change, so the main proof is a clean build plus the existing behaviour staying put. Enumeration should produce the same CardSelectInfo entries, with cinCsn still taken from the token serial. The error paths should still log "Error reading slot", "Exception reading cards" and "Exception". The signing path should still return the base64 of the signature. A useful test drives the enumeration against a fake or stubbed set of slots, including one that throws, and checks that the list contents and the logged messages are the same as before. A small signing test can check that sigB64 round-trips to the bytes signData produced.